The switch entity class in WirelessPlugIn.Common has misspelled member names. The rogue access point counters are spelled "Rouge" (RougeAccessPoints, RougeAPMitigationCount, RougeAPMitigationLimit), and the cluster priority property is spelled ClusterPrioirty. The configuration keys they are loaded from already use the right spelling (TotalRogueAPs_, RogueAPMitigationCount_, RogueAPMitigationLimit_, ClusterPriority_), so the code and its configuration do not match. This makes the code harder to search and read. The public properties and their backing fields should be spelled correctly, and every place that uses them should be updated so behaviour stays the same.

This entity class holds string values for a wireless switch. The constructor defaults them to "0". Another class in the same namespace fills them from AppSettings keys built from a prefix plus the device type. If a key is missing, the catch block sets the value to "". Four members are misspelled: the fields rougeAccessPoints, rougeAPMitigationCount, rougeAPMitigationLimit and clusterPrioirty, along with the properties that wrap them. Each property is a plain get/set over its field. The configuration keys are spelled correctly, so only the C# identifiers are wrong. Anyone searching for "Rogue" finds the config key but not the property it feeds.

The fix is a straight rename of both the field and the property, keeping the same type, default and accessor shape. I considered adding correctly spelled properties and keeping the old names as obsolete aliases. That would only make sense if code outside the solution binds to these names. The callers I know of are the config loader and two Monitor classes. The Monitor classes build SNMP OID arrays from oid.RougeAccessPoints alongside ManagedAccessPoints, DiscoveredAccessPoints and the others. Keeping two names for one value would leave the same confusion in place, so I'm doing a clean rename. It would still be worth checking for any reflection, data binding or serialization that uses property names as strings. A column bound by name, for example, would not be caught by the compiler and would quietly break.

Several things need updating together. In the loader, ClusterPriority, RogueAccessPoints, RogueAPMitigationCount and RogueAPMitigationLimit must change in both the try branch and the catch branch. In the two Monitor classes, the entries in the oids arrays must change. The array order must stay exactly the same, because the counts are matched to the names by index. In the larger list the rogue entry is fifth, after ConnectionFailedAccessPoints, and reordering it would assign counts to the wrong slices or metrics. In the smaller list it is fourth, after ConnectionFailedAccessPoints, followed by StandaloneAccessPoints, and it must stay there too. The constructor defaults of "0" for the renamed fields stay as they are.

The config key strings must not change. They are already correct, and editing them would break existing deployments. It is easy to get carried away with find-and-replace, so I'll limit the change to identifiers.

For testing, the compiler catches most of this. A small test should still load a SwitchEntity from configuration entries such as TotalRogueAPs_ and ClusterPriority_ for some device type and check that RogueAccessPoints and ClusterPriority return those values. It should also check that a missing key gives "" and that a fresh instance gives "0". A second check should confirm that the position of RogueAccessPoints in the Monitor OID lists still lines up with its display name.